The routines that assemble the outgoing message string (the main data-element builder and the one for the field-127 sub-elements) use local variable names that say nothing about what they hold: `bits2` for the bitmap, `feno` for the padded field value, and `L` and `Llength` for the variable-length prefix. Anyone reading or debugging the packing logic has to reverse-engineer each one. Please give these locals descriptive names so the code explains itself. The produced message must stay byte-for-byte identical, and nothing outside these methods should need to change.

In the main builder, each element's presence becomes a "1" or "0" in `bits`. That string, with a leading "1", goes through `BinaryStringToHexString`, is left-padded with '0' to 2 * 16 characters, and is stored in `de[1]`. That value is the bitmap, but it sits in `bits2`. In the field-127 builder the hex comes from `string.Format("{0:X1}", Convert.ToInt64(bits, 2))` and is padded the same way, again under `bits2`. Then, for each non-null element, the fixed-length branch pads into `feno`. A negative `_deFixLen` means right-pad with spaces and keep the leading characters. Otherwise it left-pads with '0' and keeps the trailing characters. The variable-length branch turns the value's length into a string `L`, pads it to `_deVarLen[i]` digits in `Llength`, and prepends that to the value.

The problem is purely readability. `feno` and `bits2` are opaque, `L` is a single letter, and `Llength` is misleading: it holds a length prefix, not the length of `L`. I will rename them to `bitmap`, `padded`, `valueLength` and `lengthPrefix`, which describe the role of each value at the point it is used. I considered going further and pulling the duplicated fixed-length pad-and-truncate logic into a shared helper, since both methods contain it. I am holding back because that changes structure and call flow, and the goal here is a zero-risk clarity pass. I could also have skipped the intermediate names and inlined the expressions, but the named steps are what make the padding rules legible.

Edge cases barely arise because behaviour must not move. I still need to check a few things. None of the new names may collide with another local or parameter in scope in either method. `bitmap` is the likeliest clash. The `i` loop variables are declared only inside their own loops, so they are fine. C# would reject a duplicate declaration at compile time anyway. Every use of each old name has to be replaced, including the `feno.Length` inside the `Substring` call in the left-pad branch.

Nothing else should have to change. These are locals, so no callers, fields or signatures are affected. I will not touch the loop bounds (`<= 128` and `<= 64`), the padding characters, or the `2 * 16` width.

A test should pin the exact output string for a representative message. It should include both a negative and a positive fixed-length element, one value longer than its fixed length so truncation kicks in, and one variable-length element so the length prefix is checked. It should do the same for a field-127 sub-message, comparing against the output captured before the rename so any accidental semantic drift shows up.